Some local names in the robot storm code say something other than what they hold or do, which makes the logic harder to follow. The chase direction vector's length is named as a Z distance, and the coroutine that destroys the robot after its burst effect is named as if it disconnects. Rename them so each name matches its purpose, with no change in behaviour.

In the chase branch of RobotUpdate, once distance exceeds 1.6, I take dirV3 from the robot to mineHurc and store its magnitude in distanceZ. I then divide by it to get a unit moveDirection, flipped when the robot's windSpeed is not greater than the player's. That value is the full 3D length of the vector, not a Z component, and the name invites someone to "fix" it into a wrong axis. I'm renaming it to dirLength. Likewise, needDisconnect only waits one second and calls Destroy(gameObject), so I'm renaming it needDestroy and updating its single StartCoroutine call.

I'm renaming rather than restructuring. Swapping in dirV3.normalized would be cleaner, but it changes how a zero-length vector is handled, which is outside this task. Both names are local or private, so nothing outside the class should break. Still, I want to search for any string-based StartCoroutine calls on the old name. In HurcUpdate, isGoEvaly becomes isContactLand for the same reason. There is nothing new to test beyond checking that chase, flee, and destroy still behave as before.